The Venda forms code, along with many other PDV files, carries using directives for namespaces it no longer references. This clutters the headers, hides what each file really depends on, and triggers unused-using warnings. The stale imports should be cleaned out without changing behaviour.

The file in PelnoDex.PDV.Forms.Venda imports several namespaces that appear to be unused: Veltatec.Base.LogTask, Veltatec.Domain.Contracts.Entities, PelnoDex.PDV.Gui.Helpers, PelnoDex.PDV.ModelUi.Exceptions, PelnoDex.PDV.Wrapper.Business and PelnoDex.PDV.Wrapper.Extensions. They are probably left over from earlier refactors. I'm removing only directives that nothing in the file resolves through. The same cleanup applies to the other menu, config, Epharma and grid files. I'm not sorting or regrouping the remaining usings, so the diffs stay small and reviewable.

The main risk is extension methods. A namespace like Wrapper.Extensions can look unused and still supply an extension call, and removing it breaks the build. So I'll trust the IDE's unused-import analysis rather than searching for type names. I'll also check for ambiguity: dropping an import can change which type a simple name binds to. There is no runtime behaviour to test here. A clean build of the whole solution with no new errors or warnings, plus the existing test suite passing, is enough to confirm nothing changed.